Two problems in the card game's play screen. First, when the player's hand is laid out, the cards are built as "played" cards, not as normal hand cards, and they do not remember their laid-out position. Second, seated users end up facing the wrong direction. Hand cards should look and behave correctly, and each user's orientation should match their seat.

In the loop that builds the hand, each card is created with CreateCardPlayed on Player1[index]. That gives it the appearance and state of a card already on the table, when it should be a normal card in hand. I'll switch to CreateCardByPoint. After the second loop sets each card's localPosition from control.Index, wmdhs, isplit and CardDis, nothing tells the CardControl where it now sits. I'll call setNowPosition right after placing each card, so selection or drag logic that returns a card to its slot probably uses the new spot rather than a stale one.

AddUser takes a station, and the comment says users are keyed by local position. Yet Direct is set from getStation(station). That probably maps the station a second time, which explains the wrong orientations. I'll cast station straight to Oritation, so the direction and the dictionary key agree. The callers of AddUser still need a look, to confirm they already pass a local position. A test should check that a user added at each local station gets the matching Direct, and that the hand cards are in the hand state with stored positions equal to their laid-out localPosition.